Importing preferences from another user's settings file and then choosing to revert does not reliably restore the user's own settings. The values on the open Preferences page and in the user's saved file should both go back to what they were before the import. The IDE also keeps its settings in a file named preferences.json, while the files users import are named local_settings.json. The IDE's own file should use that same name. Without a working revert, an import cannot be undone safely, and a mistaken import can overwrite the user's setup.

The settings file name appears in several places. PreferencesManager.Save builds its path from IDE.UserFolder when relocating, DoPreferencesLoad builds it from the folder it is given or the user folder, and startup loads it from UserFolder. All of these use "preferences.json" today. I want every one of them to use "local_settings.json" so the IDE reads and writes the same name that import works with. Every test that seeds a user folder has to write the new name: the started-IDE fixture, the package registry home, the visual editor, navigation and preferences search tests. The keystore test in this file reads the saved file back, so its path changes as well.

The revert is the harder part. An import probably loads the chosen file through PreferencesManager, and that may leave FilePath pointing at the imported file. If so, a later Save or revert could write to the other user's file, or could reload the imported values instead of the user's own. I still need to check how import and revert handle FilePath. Save with relocate set resets the path to the user folder, which helps, but revert has to restore the user's earlier values and not just save whatever is currently loaded. It also has to refresh the controls on the open page, not only the data behind them.

The new test gives the user's own file an HTML5 webserver port of 51011 and gives another user's file 52022. It imports the other file on the HTML5 page, accepts, lists the windows, answers yes to revert, and lists the windows again. Before the last success message the page should show 52022. After it the page should show 51011, and the user's own file on disk should still contain 51011.